The board's 44×30 size is written as bare numbers throughout the board view: in the cell-size and origin calculations, the inside-the-board test, the grid drawing loop, the paused banner's position and width, and the clamp that keeps dragged lines on the board. The same literals also appear in the drag-area clamp and in the spawn position for trained units. If the map size ever changes, each copy has to be found and edited by hand, and missing one gives misdrawn grids or wrong clamping. The board view should take its dimensions from the world's single definition of the map size.

Outside planning mode, `BoardView` treats the board as 44 columns by 30 rows in every place that needs the size. `CellSize` divides the available width by 44 and the height by 30. `Origin` centres 44 and 30 cells. `Inside` checks `c.X` against `< 44` and `c.Y` against `< 30`. The draw loop walks y up to 30 and x up to 44. The paused banner is placed using `30 * z / 2` and is `44 * z` wide. `ApplyLine` clamps to 43 and 29, which are the last valid indices. None of these numbers is wrong for the current map. The problem is that they are separate copies of one fact, and the world model repeats them too, in `Area.Drag` and in the unit spawn clamp.

I want one source for the size. The world already exposes `Width` and `Height`, as the spawn code inside `World` shows, and `World.Width`/`World.Height` can be reached statically from elsewhere. So I'll use those in the view rather than give the view its own constants, which would only add another copy. In `Inside`, the relational patterns `< World.Width` only compile if these are constants. The `Area.Drag` change reads them the same way statically, so they are probably `const`. I'll confirm that before relying on the pattern form.

The main edge case is the upper bound. Exclusive checks and loops use the size directly. The clamps have to use size minus one, so `ApplyLine` becomes `World.Width - 1` and `World.Height - 1`, matching the old 43 and 29. Planning mode has its own sizing from `Game.Plan?.Area` with a fallback of 9. That is a different concept, so I'll leave it alone. The banner comment mentions "30 * z / 2", so I'll reword it to describe half the board height without the literal. The comment in `ApplyLine` still says "44×30". It stays accurate for now, but it is another copy that would go stale if the size changed, so I'll decide whether to reword it too. The doc comment on `Origin` uses 920×690 as a worked example, and that still holds.

Other places need the same treatment. `Area.Drag` clamps to the last column and row and gets the same minus-one form. The spawn clamp in `World` uses `Width - 1` and `Height - 1`. The native smoke test ticks with `World.Step` instead of a bare 0.05. That is in the same spirit of naming constants rather than repeating them. Its comment still describes 600 ticks of 0.05 as 30 seconds, so I should check whether `Step` really is 0.05.

The behaviour should be unchanged with the current 44×30 map. A test should pin that down. It should check that `Inside` accepts (43,29) and rejects (44,0) and (0,30). It should check that `ApplyLine` clamps an off-board drag to the last column and row. It should also check that `CellSize` for a 920×690 control, outside planning, comes out at 20, as the `Origin` comment states.